In the WPF report preview, headers and footers that print the total page count (&N) keep showing a stale or zero value. The total page count is filled in later by a worker thread, but the page is never redrawn when it arrives. The preview should redraw once the total is known, so that &N shows the correct number.

Today AllPage is a plain auto-property. The comment says a worker thread sets it, and setting it does nothing else. Rendering reads the value only when WPF decides to draw the element. If the page was already drawn before the count was known, the &N in the header or footer keeps whatever value it had then, and nothing forces a refresh. I want the setter itself to trigger a redraw. I don't want to make every caller remember to invalidate, because the caller is off the UI thread.

Since the setter runs on a worker thread, it can't call InvalidateVisual directly. It posts InvalidateVisual through Dispatcher.BeginInvoke instead, which also avoids blocking the worker. I back the property with a volatile field so the UI thread sees the latest value, the same way isDrawing is already handled. If the value hasn't changed, the setter returns early so repeated sets with the same count don't cause needless redraws. A test should check two things: changing the count once causes a redraw that shows the new &N, and setting the same value again does not schedule one.